GetFakt does not list every invoice when there are more than fit on one page. Only the contents of the last page fetched from KSeF come back, so anyone with more than ten matching invoices sees an incomplete list and can miss sales. The answer should contain every invoice across all pages, and a test should prove this with more than one page of data.

The paging loop calls PobierzMetedeneFaktur with a page size of 10 and keeps increasing pageOffset until HasMore is false. Each call overwrites pagedInvoice, so when the loop exits, Invoices holds only the final page. The status text "Znaleziono {Count} faktur" is built from that same collection, so it undercounts too. The fix is to collect each page's Invoices into one list as the loop goes and assign it back to pagedInvoice before the status is built. That keeps the returned object's shape and its Status and HasMore fields the same for callers. I prefer this to requesting one huge page because the service limits page size, and paging is already in place. An empty page adds nothing, so the zero-invoice case still works.

The current test sends a single invoice, which never reaches a second page. I will replace it with one that inserts eleven remscan rows, 70 through 80, sends them all with SendFaktId, and checks that eleven OK answers come back. It then calls GetFakt and asserts that every KsefeNumber stored in the ksef table appears in the response. That checks invoices from both pages.